The journey tests stop at the slingshot. Several features a player or tuner actually touches have no end-to-end check: the debug panel and its buttons, the live settings editor taking typed numbers, music and wing-buzz following the gear along with pickup sounds, and the start screen on a non-16:9 window plus camera shake on a hit. Any of these could break without a failing test. I want journey tests that drive each one through the player's keys, clicks and window size, and assert on what appears on screen or is heard.

The journey tests end with the slingshot case. It checks the on-screen "Slingshot True · boost … · cooldown …" line and the boosted thrust. The harness already gives me what I need: `new Play().Started()`, `play.Player` for keys, frames, clicks, typing, sounds and window size, `play.Find` and `play.Shows` for drawn text, `play.ClickOn` for buttons, and a `FlyIntoFruit` helper used elsewhere in the file. So I can add tests without touching game code. Each new test drives the game mostly through inputs a person would use, apart from scrolling the course and placing a crumb directly, and asserts only on drawn or played output, plus a few run fields.

For the debug panel I press "d" and expect the header "FLY DEBUG · 0.0 s · stage 1". Clicking "3" should move `director.RunTime` to `Settings.ChainUnlock`. The unlock probably spawns a pulse straight away, which would block the next spawn, so I scroll the course by 2000 first to clear the way. Then "Spawn food chain" should report "Situation: FoodChain · Chain reserved ahead". A second spawn right after should refuse with "Locked or space occupied — retry", which is a useful negative case. "Activate golden mode" should make `GoldenRemaining` positive. Toggling the circles/routes/radii button should flip its label to "[ ] Show pickup circles". A second "d" must hide the panel. The frame calls between clicks matter, because the panel text probably refreshes only on a frame.

For live settings I open "f2", find the "ChainMin" row and click the input at x 1100, just below the label's top. Typing "6" must apply 6 at once. Typing "six" must leave 6 alone, so a non-number is ignored rather than zeroing the value. Typing "2" must land on 4, so the value is clamped to a minimum. I am taking 4 as the current floor for ChainMin, which I still need to confirm against the settings code before I pin it. This test covers the "sanitised" promise: bad text is ignored and out-of-range numbers are clamped.

For audio I drain the sound log first so only new entries count. Then I press "3" and run 90 frames so any fades can settle. The log should show background1_fast_strong at volume 0.2 and no fast_light track. It should show fly_fast_nn at 0.3 and fly_slow_nn at 0.000, meaning the slow buzz is still playing but silent. I match with prefixes rather than exact lines so any trailing detail doesn't make the test brittle. Next I drop a crumb onto the fly's position. After one frame the log should show "started point" and a record1 start ending in "(one-shot)".

For layout I set a 1920×1200 window before starting. The "Начать" button must sit exactly at {915, 728, 675, 72}, which fixes the letterbox math. Clicking it should enter State.Play. I then measure drift by comparing the drawn "FLY/Lamp" rect against `KitchenArtwork.Bounds` for the first lit hazard. At 1280×720 the drift must stay within ±1. After hitting fruit three times some component must exceed 1, which proves the hit shake reaches the drawn output.

The risks are in the numbers. The exact button rect and the volume strings depend on how the layout scales and how volumes are printed, so I should check them before committing. For drift I keep a ±1 tolerance instead of zero to absorb rounding. I name the tests J16 through J19 to keep the journey numbering going.